On screens wider than the layout the game was designed for, the completed-dinosaur picture and the puzzle pieces in the side slider land in the wrong place. They drift away from the slider band and buttons that the GUI draws. These sprites should line up with the GUI at any screen size or aspect ratio, so that pieces sit inside their band and players can drag them properly.

Both the completed-puzzle sprite and the slider pieces turn a layout point into a screen position before calling Camera.main.ScreenToWorldPoint. Today they multiply ratioScale by the sum of the layout coordinate and aspectCorrect, so the offset gets scaled as well. The GUI draws layout point p at aspectCorrect plus ratioScale times p, which means aspectCorrect is already a screen-pixel offset. Scaling it again moves these sprites by roughly (ratioScale − 1) times the offset. That is probably invisible whenever aspectCorrect is zero, but it becomes clear on wide screens. I could divide aspectCorrect by ratioScale inside the brackets, but it is cleaner to write the same form the GUI uses: ratioScale times the layout value, plus aspectCorrect. For y, the whole sum goes inside Screen.height minus (…).

The constant tweaks stay as they are: the piece's −112.5 and −0.5 offsets keep their ratioScale factor, and the −15 and +30 pixel nudges stay unscaled. I should check that the slider band sprite on the GUI side goes through the same mapping, so that band and pieces agree. For a test, I will set a 1920×1080 screen, open a board, and measure from the back button's drawn rect. The first piece's centre x should equal that corner plus ratioScale times the layout distance to 1250 − 112.5, minus 15.